The client view models no longer build against the updated common library. Shared enum members have been renamed: the message-box button value is now spelled `Ok` rather than `OK`, and condition operators, task outcomes, document flags and data sets have changed too. References to `Constants` may also no longer resolve cleanly. The login screen and its sibling view models need to compile again and show their error messages exactly as before.

The login view model calls the window service's `ShowMessage` in three places with `GenericMessageBoxButton.OK` and the Error icon. One call is the lost-connection notice shown when `App.RestartRequired` is set. The other two report a failed logon, using either the server message or `ErrorMessages.ConnectionFailed`. The button member is now `Ok`, so each of these references breaks. I'll rename them and keep the text, title and icon the same. I'll also add a file-scoped alias, `Constants = EvroNo.Common.Constants`, inside the namespace. A bare `Constants` is probably ambiguous or bound to the wrong type from within `EvroNo.Client.ViewModels`. The alias makes the name resolve to the common one without rewriting every use.

The same work has to happen in the sibling view models and `SearchQueryHelper`. There are also semantic renames there. `Pending` becomes `NotStarted` or `InProgress`, `Failed` becomes `Error`, `Edit` becomes `Write`, and `GroupsToo` becomes `Groups`. `Exclamation` and `None` now map to `Warning` and `Information`, which is a small visible change. The remaining unbuilt files still need a look. A test should pin down the behaviour: the third failed logon closes the window with false, and each error path shows one OK-button error dialog.